When a process's farm number is edited and the change confirmed, the visit fee does not come out right. The fee should stand anew under the new farm. The original entry should be cancelled but keep its old farm. Otherwise the service records sent on, and the farm that is billed, no longer match what actually happened.

In the process-details presenter, each service whose status is KZ_STATUSBEWSATZ_NEU_BEKANNT or NEU_UNBEKANNT is edited in place. Its status is set, it goes to _serviceRep.SaveNewService, and then the same `service` object is given a STORNO status and passed to UpdateExisitingService. That object already carries the new farm data, and SaveNewService has probably reused or re-keyed it. So the cancellation lands on the wrong row, or on the wrong farm, instead of on the original. My fix is to load the stored row with GetServiceWithId before touching anything and cancel that copy. I also set its Send to false, and I skip the cancellation when the lookup returns null.

A related problem: after a successful process update, _oldProcess still holds the pre-edit values. A later edit in the same screen would compare against stale data, so I rebuild _oldProcess from _currentProcess after UpdateProcessChilds.

For the test, I start a visit at farm 111112, open its details, change the farm to 111111, save, and confirm the prompt "Soll der Vorgang wirklich geändert werden?". Then I read the services for that process number. They should be exactly "75111111 KZ_STATUSBEWSATZ_NEU_UNBEKANNT" and "75111112 KZ_STATUSBEWSATZ_STORNO_UNBEKANNT".